Several places check which hero is active by comparing DHGlobal.g_CurrentPlayerIndex to a bare 0, sometimes after an int cast. That check should name the warrior hero directly. Then the rule is readable: the warrior uses unsuffixed preference keys, other heroes use "_<index>" keys. Behaviour must not change.

In the Devile Dog middle boss, the "Friend Direct Select" block overrides _CurChap with the per-player keys "cur_chap_normal_<index>" and "max_chap_lv_<index>". The guard is DHGlobal.g_CurrentPlayerIndex != 0. It relies on slot 0 being the warrior, but nothing in the line says so. The same literal 0 shows up in other bosses, enemies, equipment AIs, mission and inventory code, and the stamina timer. Some of those compare after an (int) cast and some compare the enum against 0 directly. I am replacing each one with PLAYER.WARRIOR, in the != and == forms as each site needs. This keeps the enum type, drops the cast, and reads the same everywhere.

This only holds if PLAYER.WARRIOR has the value 0, so I should confirm that in the enum. I am leaving the (int) casts inside the key strings alone, because those build the key names. The override still runs only when the active player is not the warrior, and under CRACK_OF_TIME it still reads max_chap_lv_<index>. A quick check should cover two cases. With the warrior selected, the unsuffixed chapter keys are read. With any other hero, the "_<index>" keys are read.